The sign-in failure test in the job manager tests checks two unrelated refusals at once: a wrong password and a sign-in to someone else's account. Each test should cover one behaviour clearly, so this one should only cover the refused other-account sign-in.

Today SignInFailuresGiveTheReasonsTheLoginPageShows works against the shared JobManagerFixture.Authentication. It first calls GetAccounts with a wrong password and expects no accounts and the reason "Invalid username or password". It then calls LogIn to a Tenant named "lakeside" ("Lakeside Fibre") as tech1@northfield.example. It expects false and the reason "Account not exists". The name promises "the reasons the login page shows", but the test bundles two cases. The wrong-password call also runs against the same shared object that other tests rely on for the signed-in session, and it leaves a failure reason behind.

I am narrowing the test to the other-account refusal and renaming it SignInToAnAccountNotTheUsersIsRefused so the name says exactly what it checks. The test should pin down that LogIn returns false and that LoginFailedReason reads "Account not exists". I still need to check whether the wrong-password message is covered somewhere else. If it isn't, it deserves a test of its own, probably one that doesn't use the shared fixture's session.